When I run Calculate All on an EN 1992-4 slab design (metric or US) or on a metric ACI 318 design, the row for the anchor the template already uses does not show the same tension, shear and interaction utilisations as the single design of that anchor. The catalogue anchors are also evaluated with mixed units, and the concrete-strength factor on pull-out is not applied. I want every Calculate All row to be in the design's own units. The template anchor's row should match its single design exactly, so the comparison table can be trusted when choosing an anchor.

The existing test only opens the three templates, runs CalculateAll and counts rows: eight of them, two sizes of families 101 and 102 at two embedments each. It never looks at a number, so it can't catch what goes wrong with the values. Three things in the loading path cause the disagreement.

First, ToObservableCollectionFromList treats design methods 3 and 38 (EN 1992-4 and AS 5216) as special. With design unit 2 it copies them as-is instead of converting imperial to metric. With another unit it sends them down the metric-to-imperial branch instead of copying them. That only makes sense if their views were metric. They are not: they are in in., lb and psi like the others, and their metric twins are the ...UnitView views, which the name check already covers. So I drop the method tests. Unit 2 converts unless the source is a UnitView. Any other unit with a design method copies as-is. A null method still converts metric to imperial. I'll update the summary and inline comment to say this.

Second, the Calculate All view model builds its catalogue rows from a view that has no metric twin, only metric k factors. A metric design therefore receives in., lb and psi values next to tree rows in mm, kN and MPa. A UnitView-style metric view would be the cleaner fix, but there isn't one. Adding yet another special case to the extension would just bring back the confusion I'm removing. So when CurrentDesignUnit is 2, I convert each catalogue row in place right after it is built, with a small helper using UnitsNet: lengths to mm, areas to mm², forces to kN, stresses to MPa and M0Rks to kN m. It has to convert exactly as the loader converts the tree rows, because embedments are the keys the rows are matched on. A rounding difference would break the match. The helper reflects over property names and casts to double. I still need to check that every listed property really is a non-nullable double on AnchorSizeAdditionalPropertiesForMechanicalAnchors, and that none is missing.

Third, the mapping sets nExp from item.nExpUc but never sets nExpUc itself. The pull-out's concrete factor, (f'c / 17.24 MPa)^0.5, probably reads that exponent, so catalogue rows lose it. I'll copy nExpUc through as well.

The test should pin numbers worked out by hand, not numbers read back from the code. I'll run the single design first: mark the business object as loaded and calculable, call CalculateRectangularSlab, and assert tension and shear DCR against the hand values. EN metric gives 13.25 % and 3.05 %. The US twin gives 13.33 % and 3.05 %. ACI metric gives 11.82 % and 5.49 % pry-out. I'll keep the derivations in the comment. Then I run CalculateAll, wait on LoadNVIValues, and find the template anchor's row by family, display size and an embedment equal to SelectedHnom. That row must have the selected size's diameter, be valid, and show the same three percentages, with interaction taken from the single result.

For the pull-out change, I'll also check the shallowest 3/8 in. screw of family 102. Its hand-worked tension is 17.32 % (EN) and 17.42 % (US), where the cone governs over the factored pull-out, and 19.75 % (ACI), where the factored pull-out governs. The test gets a new name to match what it now proves. One fragile spot is comparing the parsed embedment string with SelectedHnom using exact double equality. If the formatting rounds, that lookup will fail, and I'd want to see it fail rather than hide it.